The test comments across the UI test files number each test as "Job 1" through "Job 18". These numbers point at nothing anyone can find in the project, and they have to be renumbered whenever a test is added, moved or removed. Each comment should keep saying what its test checks, without the number, so that the comments stay accurate as the suite changes.

Each test here has a one-line comment in front of its [Fact] or [Theory]. The comment starts with a numbered "Job N:" prefix and then describes the test. In this file the numbers run from 5 to 9, covering Reset_RebuildsTheListFromTheModule, StartAndStop_MoveAndHoldTheReadings, LiveReadings_ShowTheChosenMetersValues, StatusLamps_ShowTheBusAndEachMeter and Close_ClosesTheModule. The other test files continue the sequence up to 18. The numbering makes the comments depend on each other across files. Inserting or reordering a test means editing unrelated comments, or else the numbers drift out of step. The descriptions alone already say what each test checks, and the method names say it too.

I'm dropping the prefix and capitalizing the first word of what remains. I'm not renumbering per file, because that still creates churn whenever tests change. I'm not moving the numbers into test names or traits either, since nothing seems to consume them. Every Job comment in the four test files has to change together so none is left half-done. Each test body and attribute stays exactly as it is, so there is no behaviour to pin down with a new test. The suite should simply build and pass as before.